When the item destroys spacial trash, the satellite counter goes up, and when it destroys a satellite, the spacial trash counter goes up. Each kind should count toward its own stat. Otherwise missions and stats that read these counters show the wrong progress.

In the trigger handling of ItemBehaviour, the "Spacial Trash" branch calls ExplosionResult and then increments "DestroyedSatellites". The "Satellite" branch increments "DestroyedSpacialTrash". The two keys are simply swapped between the branches. Both branches also increment "DestroyedMeteorsJEGUE_ROBO", and that part is correct. The fix is to swap the key names back so each tag feeds its own counter. That beats renaming the tags or remapping at read time, because whatever reads these keys probably expects each one to match its tag.

Players who already have saves keep counts that were logged under the wrong key. Nothing here can tell those old counts apart, so I leave them as they are. The meteor counter keeps rising on both hits.

A test should collide the item with a "Spacial Trash" object and check that only "DestroyedSpacialTrash" rises, plus "DestroyedMeteorsJEGUE_ROBO". It should then do the same for a "Satellite" object and "DestroyedSatellites". I still need to check which missions read these two keys.